Making a JSON copy of a work item fails on its role objects. While the copy is being read, a role's RequireOverheads or RequireValuation flag is set before its Party, and the setter throws. Copies need to round-trip whether or not a party is set yet.

Today the RequireOverheads setter stores the value and then calls Party.OnPropertyChanged("Overhead"), so the ChildState handler for Overhead on the party runs again. The comment there already notes that it throws if no party is set. RequireValuation does the same with "Valuation". Both then raise "Party" on the role itself. A JSON reader probably assigns properties in declaration or payload order, so the flag can arrive while Party is still null. The setter then fails with a null reference.

I'll make the party notification null-conditional and keep storing the value and raising "Party" as before. The comment will say that a JSON copy sets the flag before the party. I could reorder the serialized properties instead, but that is fragile. When the party is attached later, its own state should be worked out then, though that path still needs a look. Other parts of the copy fix go elsewhere: the Advice shortcut is ignored for JSON, and ProductsAvailable carries its type name. A test should deserialize a role whose flags come before Party and check that it doesn't throw and that both flags keep their values.